The PASS text of the TAI verdict casts the expected TAI–UTC offset to a double before formatting it, while the FAIL text formats the same value directly. I want both messages to show the expected offset the same way, so the verdict label reads consistently and the code is less confusing.

When the measured `taiUtc` is within `TaiToleranceSeconds` of `ExpectedTaiOffset`, `_taiVerdict` shows a PASS string. That string casts `ExpectedTaiOffset` to double before applying the `+0` format. The FAIL branch passes `ExpectedTaiOffset` straight to the same `+0` format. `ExpectedTaiOffset` is probably an integral constant, so the cast adds nothing. The `+0` custom format gives the same digits for an integral value whether it is an int or a double. The cast is noise, and it suggests the two branches treat the value differently when they should not.

The fix is to drop the cast so both branches format `ExpectedTaiOffset` the same way. Adding a matching cast to the FAIL branch would also make them consistent, but it keeps a pointless conversion. The pass/fail comparison, the colours and the measured-value formatting (`+0.000`) stay as they are. A test or manual check should confirm that the PASS text still shows the expected offset with its leading plus sign and the same digits as before.